In the event configurator, when someone adds a new rule and clicks the save button while still typing in a grid cell (for example the other-arguments field), the value being edited is not kept under Mono. The rule gets saved without it, or the row is not committed correctly. Saving should commit whatever is in the open cell, so that users do not lose input they can see on screen.

Right now SaveConfiguration on frmEventConfigurator calls Me.Validate() and then checks validGrid, which RowValidating sets. On .NET, ContainerControl.Validate pushes the current cell's edit into the bound row. On Mono it does not, so the text in the editing control never reaches the DataGridView cell or the EventConfig binding source, and the save writes the row without it. The fix is to have the grid itself commit the edit by calling EventConfigDataGridView.EndEdit() before Validate. Forcing focus elsewhere or calling EndEdit on the BindingSource would not be enough, because the value is still held by the grid's editing control. EndEdit must run before Validate so that RowValidating, and with it validGrid, sees the committed value.

I also want a regression test in MainWindowTests. Under a unique GUID name it adds a row through the navigator's add-new button and fills colEnabled, colName, colEventType, colActionType and colMainArgument directly. It then makes colOtherArguments the current cell, calls BeginEdit, types into EditingControl, and clicks the save item. Afterwards it checks in the database that OtherArguments holds the typed value and that exactly one row matches on the other fields, so the cell values also survive and the row is not lost or duplicated. A Finally block deletes rows with that name.

Separately, settings saving under Mono writes untouched defaults as empty values, so that needs its own handling and a test that defaults survive a save.